The tiling quad never sets its UVs at startup. Start records the current scale, so the first reCalcCubeTexture call sees no change and skips. The mesh keeps its default stretched UVs until the object is rescaled. Tiling should apply from the first call.

Right now Start stores transform.lossyScale in currentScale. reCalcCubeTexture only does work when the scale differs from currentScale. So a quad that is never rescaled never has its UVs set, and the texture stretches instead of repeating. The guard is meant to skip repeated work, not the first setup. The simplest fix is to start currentScale at Vector3.zero. A real transform will not have a zero scale, so the first comparison always differs and the UVs get computed. That is cleaner than adding a separate "initialized" flag or calling the recalculation from Start directly. Either of those would duplicate or spread out the logic the comparison already handles.

I'll update the doc comment to say the method runs on the first call. A test should call reCalcCubeTexture on the untouched Ground object and check uv[1] against its current scale before any rescale. It should then confirm that rescaling to (4,2,1) still gives (4,2).